The async completion callbacks in this PSI web-service client proxy do not reliably reach subscribers. They should work for QueuePublish, GetTotalUnprocessedJobsInQueue, ListUserAssignableResources, GetMatchingResources, GetTeamBuilderEntResourcesAndAvailability, GetResourceUids, IsMemberOfGroup, SetUserNTAccount, CheckOutResources, CheckInResources, CheckUserGlobalPermission, IsGlobalPermissionDeniedOnUser and CheckUserProjectPermissions.

When code subscribes to one of the matching *Completed events and starts the async call, its handler should run with the results, error, cancellation flag and user state. This matters because the Async methods report failures only through these events.

Each On…OperationCompleted method in this class follows the same pattern. It tests whether the public event, such as QueuePublishCompleted or CheckInResourcesCompleted, is null. It casts arg to InvokeCompletedEventArgs and then calls the event by name with either a typed …CompletedEventArgs or a plain AsyncCompletedEventArgs. If nothing is subscribed, the outcome and any error are dropped silently, as the comments say.

The trouble is probably in how these events are declared. Their subscriber lists appear to live in private delegate fields named el, em, eo, ep, eq, er, es, et, eu, ev, ew, ey and ez. If the events have explicit add and remove accessors that store into those fields, then using the event name as a value inside the class is not allowed. The null test and the call have to go through the backing field, so today's callbacks either do not build or do not see the stored handlers. I need to confirm this against the declarations before editing.

The sibling proxy files point the same way and also show the rule is per class, not global. One class moves from its named events to fa, fb, fc and fd. Two others move the opposite way, from fo, fp, fq and dx back to SaveProjectCompleted, DeleteLookupTablesCompleted and the like. So the correct target is whatever each class actually declares. I will not apply one blanket rename across files, and I will not add new events or wrappers. I will point each null check and call in this class at the field behind that specific event.

I will keep everything else in these methods the same. The InvokeCompletedEventArgs cast stays, because InvokeAsync supplies that type. The typed args still get Results, Error, Cancelled and UserState. SetUserNTAccount, CheckOutResources and CheckInResources still use AsyncCompletedEventArgs, since they return nothing. The null check still means an unsubscribed completion is dropped. Only the expression used to test and invoke changes.

The field letters are not contiguous. CheckUserGlobalPermission maps to ew and IsGlobalPermissionDeniedOnUser to ey, and so on, so the pairing must be checked one by one against each event's accessors. A single off-by-one would send one operation's results to another operation's handlers. The compiler would only catch that when the args types differ, not when two events share a delegate type. The operations using AsyncCompletedEventArgs are the riskiest, because their events probably share AsyncCompletedEventHandler. Any other code in the class that reads these events directly, such as the Async methods or cancellation code, probably needs the same check.

Tests should subscribe a handler to each named event, drive a completion through the callback, and check three things. The handler fires exactly once. The sender is the client. Error, Cancelled and UserState match what InvokeAsync supplied, including Results for the typed operations. A second test with no subscriber should show the callback returns without throwing. A test that subscribes to two events sharing a delegate type, such as CheckOutResourcesCompleted and CheckInResourcesCompleted, should confirm that completing one does not fire the other.